External addresses and defaults are hard-coded as string literals in several places. These include the ESI package repository, the CFDEM mirror, the WSL install help page, the ESI install page and the fallback WSL distro name. They should be defined in one shared place so that changing one does not mean hunting through the installer and the main window.

Today InstallerService falls back to a literal ESI deb repository address when the caller passes no repositoryUrl. OpenWslHelp and OpenEsiInstallHelp each open their own inline address. MainWindow also keeps a local const for the CFDEM mirror and a literal "Ubuntu-24.04" fallback for OpenParaView. The same kind of value is spread across files with no single owner, so it is easy for them to drift apart. ProductInfo is the natural home for these because it is meant to describe the product. I'll add the constants there (EsiRepositoryUrl, CfdemEsiRepositoryUrl, WslHelpUrl, EsiInstallUrl, DefaultTargetDistro) and point every call site at them, dropping the local cfdemRepository const.

Behaviour should not change. A caller-supplied repositoryUrl is still trimmed of its trailing slashes and takes priority. The fallback repository is still spliced into a root bash script, so the new constant must still pass the existing character whitelist. A test could assert that the default repository passes that whitelist. It could also assert that the constants keep their current values, so nothing shifts silently.